Callers of the logger must build an array by hand just to log a method's parameters or an exit message, which makes every entry and exit call clumsy. It should be possible to pass the parameter lambdas or exit strings directly as separate arguments.

Right now OnFunctionEntry takes an Expression<Func<object>>[] and OnFunctionExit takes a String[]. Both are declared that way on the ILogger interface and on the implementing class. So a caller logging two parameters has to write a new Expression<Func<object>>[] { () => emailId, () => deviceId }. That is noisy enough that people will probably skip logging. The fix I want is to mark both array parameters with params, in the interface and in the implementation, so that a call like logger.OnFunctionEntry(method, () => emailId, () => deviceId) compiles.

I considered adding overloads with fixed arity, but params covers any count. It also keeps existing array-passing callers source-compatible. Adding params on both the interface and the class keeps them consistent. That matters because callers that go through ILogger only see the interface's modifier. The bodies stay as they are.

A test should call through ILogger with mixed-type lambdas, including an int captured variable, plus a bare exit string. It should then check that today's log file holds the formatted name/value text and the exit message.